The shared framework the backend builds on now lives under the Lada.Framework namespace, not Fenlelix.Framework. The internal news file storage still refers to the old names, so it will not compile against the current framework. It should build and behave as it does today.

InternalNewsFileStorage imports AppSettings from Fenlelix.Framework.Infrastructures. It also takes the framework's IAppConfigService through a fully qualified Fenlelix name, both for the _appConfigService field and for the constructor parameter. The fully qualified name is probably there because the backend has its own IAppConfigService, which BackendAppConfigServiceAdapter implements, and the short name would be ambiguous. Once the framework is renamed, none of those references resolve. I only change the namespace prefix to Lada.Framework and keep the fully qualified form, so the class still depends on the framework's interface and not the backend adapter. That way DI registration keeps resolving the same service.

The same rename has to reach every file that uses the framework. That covers the config adapter, the network and finance services, including the aliased Agency entity, the AutoMapper profiles, including the AiProviderKeys call, and the controllers. There are probably more places to check too, like project references, DI setup, and string-based type names. I still need to search for any leftover Fenlelix mention. No behaviour changes, so what I need to confirm is a clean build and that the existing tests for media storage and config reads still pass.